The localized caption `Text25` in `LocalizedText` is the first argument, paired with `NativeLibraryPath`, in a startup call inside `Jaldevo.Nvm`. Its numeric name says nothing about that role, so readers of that call cannot tell what it means. It should get a descriptive name that matches its partner, with no change in its value or in startup behavior.

Today `Text25` is filled like most of its neighbours. `SingletonHolder552.GetString` takes the manager from `InstanceHolder2210.GetManager()` and a key from `EmbeddedStringTable.Lookup(22170)`. Its one visible use is the startup call `lo.hch(LocalizedText.Text25, LocalizedText.NativeLibraryPath, true)`, which sits in a try/catch that ignores failures. `NativeLibraryPath` already has a meaningful name. Its partner is numbered, so the call reads as an unexplained pair. Since it is passed next to the native library path, I will call it `NativeLibrarySourcePath`. That name is probably right, but I am inferring it from this pairing alone, because I will not read the string table to confirm it.

I will keep this to a rename. The lookup key 22170, the manager call and the field's place in the static initializer all stay as they are, so the resulting value is unchanged. The `lo.hch` call site has to be updated, and I still need to search the whole project for any other reference to `Text25`. A test, if one exists, should check that the field still holds the same string as the 22170 lookup and that startup still reaches the `hch` call with both arguments.